The custom-controls example program covers many of the library's controls, but it has no page for the message box, the wizard or the list view. Anyone wanting to try them has to build a host form by hand. I want three more pages in the example. The message box page should show standard buttons, custom button labels, and the "don't show again" box, plus a way to bring a suppressed question back. The wizard page should run a short validated wizard. The list view page should show selection, view modes and renaming that refuses duplicate names.

The example form registers its pages through AddPart, and today the list ends at "Help tips". Each builder makes a page with NewPage and adds controls to a row from AddRow, usually with buttons from NewButton and output through Log. I want to keep that pattern and add three builders, BuildMessageBoxPage, BuildWizardPage and BuildListViewPage, registered after the help tips page. The files need the CommonListView and Wizard namespaces added to their usings.

For the message box page I use the V12MessageBox.Show overload that takes a don't-show ID under a fixed constant. I log the answer and whether V12MessageBox.CheckDontShow reports it as suppressed. A second button passes three custom labels with default and cancel indices. Since custom labels can come back as OK, I log ClickedButtonName next to the result. The "Ask again" button removes the stored choice through CustomControlDefaults.Manager.RemoveDefault, using the "DontShowThisToMeAgain" category and the "DontShowAgain_" prefix on the ID. I still need to confirm in the message box code that these are exactly the keys it writes; otherwise the button does nothing. While checking the click handler, I also want mButtonCloseMessageBox set before DialogResult is assigned. Under Mono, setting DialogResult on a modal form can raise the closing events straight away, and OnClosed has to see that a button closed the box. Without that, the "don't show again" choice probably is not honoured there.

The wizard and list view need concrete subclasses, so I put them in a separate example file rather than in the form. ExampleStep derives from APanelWizardStep. It places one optional input under the description and refuses Validate when a text box is empty, using a V12MessageBox. ExampleItem derives from AContentItem and draws a coloured square as its image. The wizard page builds a SimplePathModel with three steps. The last step has a null input, so the step class must tolerate null. The page shows the form with ShowWizard and logs the entered name and the checkbox state only when the result is OK. The cast of kind.Input to CheckBox is valid because I construct that step with a CheckBox.

The list view page fills a CommonListView with ten items and turns on MultiSelect and LabelEdit. It adds the four view-mode descriptors and a single 32×32 icon size, and selects index 0 for both. A combo box mirrors ViewModes by UIName and drives SelectedIndex. SelectedIndexChanged logs the selected names. ItemRenaming scans Items for another item with the new name and sets RenameAction.BackEdit on a clash, so the user stays in the editor. The list fills the page and is brought to the front so it sits under the docked row.

Switching modes also exposes the selectable collection behind these selectors. When one item before the selection is removed, the selected index currently stays the same, so it silently points at a different item. That is the mirror of what an insert does. I plan to decrement mSelectedIndex when exactly one item is removed below it, before the existing clamping. A multi-item removal keeps its current handling. Separately, the colour manager should store mColor.SystemColor rather than the wrapper object when it saves a default.

A check should pin down several behaviours. After ticking "don't show again", the next Yes/No answers without a dialog, and "Ask again" restores it, including under Mono. Next on the empty name step stays put. Renaming to a taken name keeps the editor open. Removing an item ahead of the selected one keeps the same item selected.